The start test only loads the entry scene by hand and steps one frame, so it never checks that the player really starts. It should boot the game through the Player assembly's Program.Main with a run-time argument of "1" and check three things. Main returns 0 after a bounded wall-clock time. More than one frame runs. A handler registered before launch is called on every frame. This shows the real startup path drives the loop and ends on its own.

Right now the test calls Engine.Reset, loads "EntryScene" through SceneManager, runs a single Engine.Frame, and then checks that GameController.Instance exists and matches PersistentSingleton<GameController>.Instance. None of that touches the player's entry point, so a broken Main, a loop that never ends, or one that stops after a frame would all still pass. I want the test to go through the same path a user does. I load the "Player" assembly, find the non-public static Main on Program, and call it with "1", which I take to be a run time of about one second. I assert that it returns 0 and that the elapsed wall-clock time falls between 1 and 6 seconds. The upper bound is loose to allow for slow machines.

Before launching, I register a CountingHandler with Order 0 through RegisterUpdateCallback(counted, false). After Main returns I unregister it and assert that Time.frameCount is above 1 and equals the handler's log count, so there is exactly one callback per frame. The rest of the test reuses the same log, so I clear it rather than create a new one, and the existing ordering and unregistering assertions stay as they are. Booting may change how log output reaches the console, and the data-model test now captures warnings from Console.Error, so I should check that these tests do not interfere with each other.